Two problems in this form need fixing. The multi-entry summary dialogs are shown modally and then left undisposed. Separately, when loading hits an exception, the error dialog appears and the form disposes itself, but execution still goes on to the next region's setup on a disposed form. Failures should stop processing cleanly and record that an error happened, and dialog resources should be released.

In both summary handlers I build a new frmEVSATRAMultiEntrySummary, call ShowDialog, and then fall through to the CalculateRefundMeter check. A form shown with ShowDialog is not disposed when it closes, so every time the summary opens, its handles and controls stay alive until finalization. I'll call Dispose right after ShowDialog returns. A using block would also be valid, but an explicit Dispose keeps the existing style and structure intact.

In the catch block, the code shows draveLia and then calls this.Dispose(). Afterwards it continues on, sets BraneNo.gstrRegionName to "ZaldaTialRefundMeter", and starts the next try, all on a form that no longer exists. That probably leads to a second exception or to another error dialog. I'll set mblnErrFlag to true so callers can tell the load failed, and return straight after Dispose. I still need to check how mblnErrFlag is read elsewhere so that setting it here matches what it is meant to signal. A test should force an exception in that first try and confirm three things: the flag gets set, just one error dialog appears, and the refund-meter section never runs.